After a game that levels up, the next game's results screen still shows the old level-up stamp and tweet button, even when no level is gained. The results screen should show only what the current game earned. Once the XP count finishes, the fullscreen tap should no longer be active, so it cannot stamp a second time.

In the QuestTests file, the results screen of a game that levels up shows the level stamp and ButtonTweet. Nothing clears them when the next game's results come up, so a game that gains no level still shows them. The fix belongs in XpManager.GainXpGUI. Before the count coroutine starts, it should call levelStamp.ResetAndHide() and deactivate bfTweetButton. That is better than hiding them only on a level-up path, because every results screen goes through GainXpGUI. At the end of the count, bfFullscreenButton should also be deactivated, so a later tap cannot stamp again.

In the quest test, after the first level-up, I run ResetGame and crash again. Then I check that LevelStamp is not stamped and ButtonTweet is inactive. In the later multi-level case, I check that ButtonFullscreen is inactive while ButtonTweet stays active.